The Region 3 quest definitions do not build. Every quest in that file declares its reward list with a type name that does not resolve where the file expects it, and the file also imports a tweening namespace that is not available in the project. Because of this, none of the Region 3 quests can be compiled or loaded. I want the file to build against the current reward and quest types. Each quest should keep exactly the same steps, reward items and amounts. The Region 1 and Region 2 quests are being set up against the same types.

Every quest class in this file calls SetReward with an array typed as DB.Progress.Rewards.ProgressReward[]. The array holds Money, Resources, Gold and DB.Progress.Rewards.Boosters items. The base reward type is not in the Rewards namespace, though. The sibling quest files construct `new ProgressReward[]` from inside namespaces under DB.Progress.Quests. The reward items themselves do live in DB.Progress.Rewards. So the base type most likely sits directly in DB.Progress. The fully qualified name in this file points at something that does not exist, and every SetReward call fails for that reason. Separately, the `using DG.Tweening;` directive at the top does not resolve. Nothing in the quest definitions appears to need it.

For the type, I'm replacing DB.Progress.Rewards.ProgressReward[] with DB.Progress.ProgressReward[] at each SetReward site. I could have shortened it to a bare ProgressReward, which would resolve through the enclosing DB.Progress namespace. This file, however, already spells things out in full, for example DB.Progress.Quests.QuestStep and DB.Progress.Rewards.Boosters. The Boosters case matters because a bare Boosters could be confused with the DB.Boosters namespace. Keeping the base type fully qualified matches that style and leaves no room for ambiguity. For the tweening import, I'm commenting it out with a short note rather than deleting it, so the reason stays visible next to the other usings.

The reward items are left untouched. Money, Gold and Resources remain unqualified and still come from the `using DB.Progress.Rewards` directive. Boosters stays written out under DB.Progress.Rewards. I need to check one edge case. Some steps refer to DB.Progress.Quests.Steps.Resources as a namespace, so I have to confirm that the unqualified `new Resources(...)` still binds to the reward class and not to that namespace. That depends on which usings this file has, so it needs a look. I also want to make sure nothing further down the file uses DOTween before I drop the import.

Other parts of the project probably need the same treatment. Any other Region 3 files, or other quest files, that spell the base reward type under Rewards should be searched and fixed in the same way. It also makes sense to confirm that SetReward accepts an array of this base type, since the Region 2 Collector quest passes a single reward directly.

For verification, the main check is that the project builds. Beyond that, a test should instantiate each Region 3 quest and assert that its reward list still holds the same items and amounts as before. For example, the first quest in the file should still give Money 7500 and two aluminium in its reward list, and the quest with the NeckAndNeck step should give Money 9000. That confirms the type fix changed nothing about what players receive.